In the PropertyValue setter, the local names `val` and `tmpIndex` do not say what they hold. Rename them so a reader sees at once that one is the option value and the other the matched choice's index. The setter must behave exactly as it does today.

The setter stores the incoming value in propertyValue and converts it with Convert.ToInt32. That throws on text that is not a whole number, and a null becomes 0. It then finds the first choice in Choices whose OptionValue matches. On a match it routes through BoundIndex, which updates SelectedChoise and raises notifications. On no match it traces "Index out of bounds for value: " followed by the number. The locals `val` and `tmpIndex` carry none of that meaning, and "tmp" wrongly suggests a throwaway value when it is the index actually applied. I'll call them optionValue and choiceIndex, which mirror OptionValue and BoundIndex.

This is a rename only. The conversion, the first-match lookup, the -1 check, the BoundIndex assignment and the trace text all stay the same, and the existing comments still hold. Both names are locals inside the setter, so nothing outside needs updating. Existing tests should pass unchanged. They still need to show that a known value selects the first matching choice, that null selects option 0, and that an unknown value is stored and traced without changing the selection.